The legacy sound level meter code still reads its shared values (the time epoch, seconds per hour, bytes and milliseconds conversions, the 20 µPa reference and similar) from an older constants holder, while the rest of the legacy layer is moving to one constants set for the meter records. Two names for the same values invite drift, and several legacy files also carry using directives they no longer need. The interval export, audio length, dose and exposure code should all take their values from the single meter constants set. Their output must stay exactly the same, and the stale imports should go.

The interval table export in this file builds one JSON row per interval. It turns the stored second counts into readable text by adding them to `LDConstants.Epoch`. That happens for the start date and start time, for the min and max times of each frequency and time weighting, and for the peak time. The comment above the loop also describes interval times as seconds since `LDConstants.Epoch`. Other legacy files use the same holder for `BitsPerByte` and `MilliPerSecond` in the audio length calculation, `SecondsPerHour` in the dose criteria, and `TwentyMicroPaSquared`, `SecondsPer8Hours` and `SecondsPer40Hours` in the exposure values. The goal is for all of them to read from `SlmConstants`. The new `SlmConvert` helpers already use `SlmConstants.Epoch` and `SlmConstants.InvalidVal`, so the export and the archive time parsing will share one definition of time zero.

I am renaming every reference, not adding a using alias that maps one name onto the other. An alias would keep both names alive and hide which one is meant. I will also update the comment so it names the class the code actually uses. The `BrireTo.SDK.LorvaDex.Utilities.FileSystem` import in this file is probably unused, so I am dropping it. The same goes for `XMLModels`, `Utility` and `ConstStrings` in the sibling files. I still need to build and confirm that nothing in those files depended on them.

The main risk is a change in value. `SlmConstants.Epoch` has to be the same instant as the old epoch. If it differed in value, every exported date and time would shift without any error. The integer constants have to keep their types too. The exposure code casts `SecondsPer8Hours` to float before dividing by `SecondsPerHour`, and its comment assumes the constants may be integers. A change to float or double would still compile but could change the rounding. The audio length calculation divides longs, so `BitsPerByte` and `MilliPerSecond` must stay integral for the result to match.

Other work remains. I need to search the whole project for any remaining `LDConstants` uses and decide whether the old holder can go. Tests should pin down the exported row text for known interval seconds, including a start time of 0, which must render as the epoch date. They should also cover the audio length for 16 bits at 48000 Hz, where 960000 bytes give 10000 ms. Finally they should cover the 8-hour shift conversion to 28800 seconds and the E8 and E40 exposure strings for a fixed average level.